Picking a tag reference in the editor does not work on Mono. The tag picker's tree does not split tag paths into folders, and after choosing a tag and pressing OK, the choice is lost, so nothing is stored in the field. Choosing a tag should store that tag's library index in the reference, and opening the reference should show the tag in its own tab, without opening a duplicate. I also want tests that check the editor writes the right bytes for enums, flags and block strings, both UTF-16 and ASCII, so these stay correct on every platform.

On Mono, the tree in the tag picker is built from tagDb entries. For each entry, the code strips Globals.appSettings.XboxTagFolder plus a literal backslash, then splits what is left on backslashes. On Linux the paths use forward slashes, so the prefix is never removed and the split probably gives one long segment. The result is no folder structure, and the node text comes out wrong. Once the dialog closes, the callers read trvTags.SelectedNode. Mono seems to clear a tree's selection when the closed dialog's handles are destroyed, so the caller finds nothing to read and no index gets written.

For the tree, I strip the prefix using IO.Path.DirectorySeparatorChar and then turn that separator into a backslash. The rest of the builder can keep splitting and taking substrings on backslashes. On Windows the separator already is a backslash, so the extra replace does nothing there.

For the lost selection, I could give frmTag a property that records the picked path when OK is pressed, and change each caller to read it. But the callers already read the tree's selected node, and the class comment describes that as the contract. A smaller fix is to override DestroyHandle: remember the selected node, let the base method run, then select the node again. No caller has to change. I will extend the class comment to say the selection outlives the closing.

The test for this is the tricky part, because txtBrowse opens frmTag as a modal dialog. I will start a Timer before clicking txtBrowse. Its Tick handler runs inside the dialog's message loop, finds the open frmTag through Application.OpenForms, and stops the timer. It then selects the "shaders" folder and asserts that Button1 is disabled, because OK should only be available on a tag. After that it selects moss.shader_environment under the first child folder and clicks OK. An answered flag lets the test confirm the handler really ran. Next I check that the field holds magicMap.Library.IndexByName for shaders\sample\moss senv, and that this index is not -1.

I will open the rock scenery and click txtOpen twice. That should leave exactly two documents, not three, with the selected tab's Tag equal to the moss index and its text equal to "moss.shader_environment". Clicking the model reference on the same rock should give a tab titled "box.gbxmodel". That one is read from the tag itself, so it covers references that were never picked in this session. I am relying on the test class's existing helpers (Open, Row, Type, SampleMap, form) and on the sample map containing these tags. I should check that those tags are really there.

The other two tests cover storage semantics that have no tests yet. In the ground shader, picking "blended specular" in the type enum should store 2, the index of the name. Toggling flag item 2 should flip bit 4 and leave the other bits as they were, which I check with an XOR against the value before. For strings, a ustr and a str# sample each get their first block row read. The text box should show "Hello" or "alpha" without a trailing NUL. After typing "Hi", the stored bytes should equal "Hi" plus a NUL, encoded as UTF-16 for ustr and ASCII for str#. This pins down both the encoding choice and the rule that the terminator is stored but not shown.